Links that should open the details page of an address book or a contact do not land on the right page. The generic entity navigation has no way to know which page shows a book, which shows a contact or a contact dialer, or which URL parameter names each one. Books, contacts and dialers should each open their own details page from such links.

The feature class registers entity descriptions at startup, but only to attach type selectors for OzAddressBook and OzAddressBookWithAttachment. Nothing tells the description layer where the details of a book, a contact or a contact dialer live, or under which query name each is identified. Generic links therefore probably fall back to a default page or ID name that does not fit this feature. I register the details page names alongside the type selectors rather than special-casing links elsewhere. A book keeps "id" and uses "AddressBookDetails". Contacts and dialers share one contact details page and are named by "ContactID", since a contact page sits under a book whose "id" is already taken. The address book manager gets a null IDName because there is only one and it needs no identifier.

Other files change with this. The insert form skips the type selector when a specific kind is requested by name, and calls InitGPC on the selector. The combo's SetSelectedOption guards against re-entering its value setter. Tests should check that the book, contact and dialer links reach the right page with the right parameter. They should also check that the manager's link carries no ID.